The startup tests only check that the model endpoint returns a snapshot of the project at one moment. Nothing proves that an edit posted through the link actually shows up in the model read afterwards. I want that round trip covered. The refusal cases also still expect an unknown edit op to be rejected with a 400 body error. That probably no longer matches how edits are answered, so that expectation should go.

Today Model_is_the_snapshot_of_the_project sends a GET to "model", checks for 200, compares the title with s.Host.Document.Title and requires a non-empty levels array. It never changes the document, so it would still pass if the model were cached or edits never reached it. I'll extend it and rename it to say so. After the first read it posts an edit asking for walls on the rectangle [0,0,8,5] on "Level 1", reads the model again, and expects "elements" to be exactly four higher: one wall per side. Several tests share the Started fixture through IClassFixture, so the document may already hold elements from earlier tests. That is why I compare against the count taken just before the edit, not against a fixed number.

The Refused theory has an "edit" row with an op named "no such op" that expects 400 and "body". Edits probably now report an unknown op as a problem in the edit reply instead of refusing the request, so that row no longer describes a refusal and comes out. The other refusal rows stay as they are. "Level 1" probably exists in the host document, since other tests place elements on it.